In the smithing dialog for extending arms, the exec button sends the shop exchange request whenever the player has any crystals at all, even too few to cover the cost. Separately, if loading the shop list fails, nothing happens and the dialog is left stuck. Both should be fixed so the dialog never attempts an unaffordable exchange and always closes cleanly on failure.

OnClick_ExecButton only checks `__selfCrystalCount > 0` before building the APIRequestShopExchange list. A player holding fewer crystals than `__useCrystalCount` still reaches the request, which the server will probably reject. I'll add a condition that `__selfCrystalCount >= __useCrystalCount` and keep the existing `> 0` check, so a zero count still falls through to whatever the else path does now. I need to check what that else branch does for the short-but-nonzero case: it should show the "not enough crystals" handling rather than send nothing silently. A test should cover counts below, equal to and above the cost.

cbFailedShopList has an empty body, so after a failed shop-list fetch the dialog just sits there. I'll set `__apiSuccessed = true` and call OnClick_BackButton so the dialog closes. The flag probably has to be set first so the back handler proceeds instead of waiting on an API result. It's worth confirming how OnClick_BackButton reads that flag.